The map grid exporter has some confusing names. The per-cell ground check is spelled "chahckOnePoint", which makes it hard to find when searching. The mesh-sampling routine has a local called groundLayer that actually holds a layer bitmask. Elsewhere in the class, groundLayer is used as a plain layer index compared against a collider's layer, so the same name means two different things. The raycast result array in the ground check is simply called "array". I want these names to say what they hold. Hole fixing and mesh sampling must behave exactly as they do now.

The hole-fixing loop walks every cell across GridX by GridZ. For each cell where the per-cell check returns false, it blocks the cell in mapDic. The check maps the cell to world space and casts straight down from y 100 with RaycastAll. It accepts a hit if the collider has the Ground tag, or if groundLayer is at least 0 and the collider's layer equals it. So in that method groundLayer is a layer index. In the mesh-sampling routine, though, a local named groundLayer is set to 1 shifted left by source.layer. That is a bitmask passed to RaycastAll, and the same name reads as the index used elsewhere. It probably also shadows a member of the same name, which I still need to confirm. Nothing here is a behavioural bug. It is a naming trap that makes the next edit risky.

I'll rename the check to checkOnePoint and the raycast result array to hits. I'll rename the mesh routine's local to layerMask, because that is what the Physics API calls the parameter. I'm not changing how the mask is built, and I'm not merging the two ground-detection approaches. The tag-or-index test and the mask-filtered cast target different inputs, so unifying them would change which colliders count.

The check is public, so I need to search the project for any other callers of the old misspelled name. That includes string-based invocations or editor buttons, which a compiler would not flag. Inside the mesh routine I must replace every use of the old local, not just the RaycastAll call. Behaviour should be identical, so a useful test is to run hole fixing on a known scene before and after. The logged fixedCount and the resulting mapDic should match, and mesh sampling should mark the same cells.